Data-lifetime settings for host history are stored in hours, but the audit notice about a change treats them as seconds. An entry going from 24 to 48 hours shows tiny fractional values, which are meaningless to anyone reading the audit log. The cleanup of raw history data also reads the stored value as seconds, so it deletes far too much. The notice and the cleanup should both honour hours.

Today both paths that change a data lifetime build the `{oldValue}` and `{newValue}` audit values with `TimeSpan.FromSeconds(...).TotalHours`, formatted with invariant culture. The comment above this claims the stored durations are in seconds, so 86400 would read as "24". But the stored values are hours. A stored 24 is therefore turned into 24/3600 of an hour before it goes into the sub-message. The fix is to put `prevDuration` and `duration` into the template as they are, still using `CultureInfo.InvariantCulture` so the output does not depend on server locale. The same edit goes in both spots that build `templateValueDict`, and the comment should say the values are hours as stored. I would not convert here to some other unit. The notice wants hours, and the stored value already is hours.

The same wrong assumption sits in the history cleanup. It computes the cutoff with `TimeSpan.FromSeconds(rawDataDuration)`, so a 24-hour lifetime keeps only 24 seconds of raw data. That has to become `FromHours`, or the audit text and the actual retention would disagree. Other readers of these durations probably need a check as well. Tests should confirm that a change from 24 to 48 yields "24" and "48" in the sub-message for both lifetime types, and that the cleanup cutoff is the duration in hours before now.